The graphic view control does not react to the mouse. Clicking a shape does not select it, dragging does not move it, and dragging across empty space does not draw a selection band. Dragging from a shape's right edge to another shape does not connect them. The view also needs sensible defaults when it is constructed: zoom, grid, margins and page size.

The wanted behaviour:
- A click selects a shape, and a double click activates it.
- With AllowMouseClickEdit set, a later click on the selected shape's label starts a rename.
- With AllowDragging set, a drag moves the selection and snaps it to the grid.
- An edge drag joins two shapes when the view allows that connection.

Without this, diagrams cannot be edited by hand.

The view already handles keys in OnKeyDown and has an OnMouseMove handler. Nothing handles a press or a release, though. OnMouseMove probably depends on flags such as dragging, resizing, selectionDragging and connectionDragging, and on state such as selectedPT, prevMousePT and dragOffset. Nothing sets any of these, so a drag has nothing to act on. There is also no parameterless constructor that seeds the fields. Zoom, grid size, colours and page size would start at their type defaults. InitializeComponent reads GridOffset, and ResizeSurfaceBounds needs a page size that is not empty. So I add a constructor that sets these fields first and only then calls InitializeComponent. It uses a 1.0 zoom, a 20 grid, an 850 by 1100 page, fresh collections and an ArrowGraphic.

For the press, I decide once, in priority order, what the gesture is.
- First I bail out when Busy, when the button is not the left one, or when DrawingObjects is null.
- I close any open label edit with EndEdit(false), take focus, and convert the point with CC2GOC.
- FindObjectAtPoint tells me both the hit shape and whether the point lies in the connect band.
- An empty hit clears the selection and starts a band.
- A hit on a node of an already selected shape starts a resize. This check must come before the connect test, because a handle can sit in the right-edge band.
- A connect hit starts a band with connectionDragging set, so the arrow follows the mouse.
- Anything else is a select-and-maybe-move.

Inside the select branch there are three finer points:
- A double click is recognised by e.Clicks greater than one on the current selected object, and it raises GraphicActivate.
- A rename starts only when AllowMouseClickEdit is set, the label is hit, and the time since the previous click exceeds SystemInformation.DoubleClickTime. Otherwise the first half of a double click would open the editor.
- If the shape is already part of a multiple selection, I call SelectObject with false so the other selected shapes stay selected and move together. An unselected shape goes through RaiseSelectGraphicEvent, as a normal click does.

Dragging is then gated on AllowDragging.

On release I finish whichever gesture is active.
- For a connection, OnMouseMove probably flips Selected on shapes the arrow tip crosses and collects them in m_SelectionObjects, so I flip them back. I connect only if the target under the release point is not an arrow and CanConnect accepts the pair.
- For a band, if the current selected object is gone or deselected, I take the first of SelectedObjects as the new one and give it focus when the view is focused.
- For a move, each selected object is passed through SNAP2GRID. GraphicMoved is raised only when the position actually changes, to avoid spurious update events.
- After any gesture I clear the flags and m_SelectionObjects and release Capture; EndScroll, which stops any auto-scroll, is called first, before the gesture is finished. I then refresh the surface bounds and scroll bars and invalidate.

I still need to check that OnMouseMove really uses the flag and field names I set here. I also need to check that SelectObject's second argument means "clear others" the way I assume.

Tests should drive the protected handlers through a subclass, using an example with tasks A, B and C:
- A press and release on B selects B, leaves A unselected, and raises GraphicSelected.
- With grid and snap on, dragging C from (70,210) to (173,251) lands it at (160,240) and raises GraphicMoved.
- A drag from (93,220), inside C's right-edge band, to B links C to B in both the child and parent lists, creates an arrow between them, and leaves B unselected afterwards.